In the project wizard, the "Pufferspeicher" component on the component selection page still has no page of its own. A user can switch it on but cannot see the project's buffer tanks, nor which generators (for example a heat pump) charge them. The buffer component should get a real wizard page. It should list the project's buffers with the heat pumps and other generators that can charge them. A connection made there should count as an unsaved change, and it should be written to the project only when the wizard saves. The existing wizard tests should cover this too.

Today the component table in ProjektDatenquelle maps "Pufferspeicher" to KomponentenZeile.OHNE_SEITE, the same as Stromspeicher, Spitzenkessel, BHKW and Kältemaschine. The wizard therefore has nothing to show for buffers. Only the heat pumps (page 7), the demand pages 4 and 5 and the electrical load profile (page 6) have data sources. The test class AssistentFolgeseitenGabenTests already checks that the selection page and the heat pump page show the project and write changes back. Buffers are not part of that check.

I'll introduce page number 13 for buffers and point the "Pufferspeicher" row at it. The page itself should be AssistentPufferSeite. It takes its data from a run of AssistentCtrl, so it works on the wizard's working state and not on direct table writes. That matches how the wizard already behaves elsewhere. Changes show up through HatAenderungen, and Speichern persists them. I could write the connection immediately, the way some page callbacks work. I'm not doing that, because a wizard that gets cancelled must leave the database untouched.

To offer chargers, the page needs the project's generators from Tab_Energieanlagen in order. Many rows have no Bezeichner of their own. A buffer entry, for instance, only carries ID_PUFFER. So the displayed name has to fall back to the heat pump's name and then to the buffer's name. An empty string must count as missing, which means NULLIF before COALESCE. The query also needs ID_Type, ID_WP, ID_PUFFER, ID_Carrier, WQ_Typ and WQ_ID_Puffer so the path logic can tell what each row is. It is filtered by ID_Projekt. Rows from project 8 must not appear, and the test already inserts a foreign "Fremd" plant to probe exactly that.

In the test I'll add a buffer "Puffer 800" with ID 6 in project 7, with Nutzung_Heizung set to 1. I'll also add its Tab_Energieanlagen row with ID_Type 12 and ID_PUFFER 6. The test then renders page 13 through the same SeiteGaben function and checks that the markup contains both "Puffer 800" and "WP Halle". From the page instance's Wege it should take the single buffer and find "WP Halle" among its Lader. Verbinden with null as its third argument should return null, meaning no error. GeladenVonText should then read "WP Halle". After that, HatAenderungen must be true. Speichern must return null, and afterwards exactly one row in Z_AnlageSenke should have ID_Puffer 6. That pins down the whole path: page data, connection in memory, dirty flag, and persistence only on save.

I'll rename the test method to mention Puffer. The later part of the test, which switches components off and saves, stays where it is. I still need to look at whether the added buffer row affects the counts asserted there. The ID_Type 1 count for project 7 does not include it, since the buffer row has type 12.